When a hirer asks for several people with the same profile, the matching can offer the same worker for two different roles. This happens whenever the first, most specific criteria match that person again. Also, confirming the selection of professionals never stores the event, so the choice is lost. Each person should be offered for at most one role, and the confirmed event should be saved.

In the loop over evento.ModeloEventos, each role takes at most one candidate from the first tier that yields someone. The later fallback tiers already exclude models with Selecionado set. The first tier, which matches gender, CorCabelo against etnia and CorPele against requisito, does not. So with two identical roles, for example two blond, white, female receptionists, the first tier returns the same person twice with Take(1). I'll add the Selecionado == false condition to that first query and reword the comment to say that every tier skips already-selected people. I am assuming the loop body sets Selecionado on the chosen model, as the later tiers rely on. When there are fewer matching people than roles, a role should now fall through to the looser tiers or stay empty instead of repeating a worker.

Separately, the confirm handler disables btnContinuar, sets Evento.ProfissionaisSelecionados and creates an ApiClient, but it never calls it. I'll await client.SaveEvento(Evento) there. Any failure still lands in the existing catch. A test should ask for two matching receptionists with two qualifying workers and check that both distinct workers are listed. It should also check that the saved event carries them.